The trigger sound gets lower in pitch every time it plays, because each play permanently shrinks the stored pitch. Also, player 2 never hears the sound if their ship reference was not set up. Each trigger should play at the configured pitch scaled by current speed, for both players.

Right now, when the velocity ratio velocitytnorm exceeds _minimumVelocityPercentage, the code does `_pitch *= velocitytnorm` before calling AudioManager.Instance.PlaySFXClip. That multiplies into the serialized field, so the base pitch compounds downward over repeated triggers whenever the ratio is below one. The player 1 branch and the player 2 branch share this bug. I'll compute a local pitch from _pitch and velocitytnorm and pass that instead, so _pitch stays the configured base. I'm not resetting _pitch after playing, because that would be more fragile.

In the player 2 branch, if _player2Obj is null the whole block is skipped. That probably happens when the ship spawns after this component initializes. I'll lazily fetch it through ObjectManager.Instance.GetPlayerShip(player.PlayerNumber) and keep the existing null check in case it is still missing. A test should trigger the sound several times at the same speed and check that the pitch passed to PlaySFXClip is the same each time. It should also check that player 2 gets sound when _player2Obj starts out null.